When the hydrant form is loaded again, only some fields get their saved values back: the position, hydrant quantity and tag. The calculation memorial name, the hydrant name and the pipe-line values (length, head loss, level, level elevation, elevation, diameter and nominal radius) come back blank. Users have to retype them every time they return to the form. All of these fields should be refilled from the values already stored globally.

The method that repopulates the form copies a few stored values from `_Metodos.Global` into their text boxes. It does this for `Form_RiPos`, `Form_QtdHid` and `Form_Tag`, and each copy is guarded by a null check, so an unset value leaves the box as it is. `Global` probably already holds `MemorialCalculoHidrante`, `NomeHidrante` and the `LP_*` values for length, head loss, level, level elevation, elevation, diameter and nominal radius. The form never reads them back, though, so `TB_NomeMemorial`, `TB_NomeHidrante` and the `TB_LP_*` boxes stay empty when the form reopens.

I'm copying the existing pattern exactly, one null-guarded assignment per field, so the new fields behave like the old ones: a null value leaves the default text alone, and an empty string still overwrites it. I still need to check two things. First, that each of these globals is a string and is written somewhere when the form is saved; if nothing writes them, restoring them does nothing. Second, that the text-box names match the XAML. A test should set each global, reopen the form and check that every box shows its value. It should also leave one global null and confirm that box keeps its default.